The car use application bill's notification code is hard to read and keep straight. Recipient lists are named inconsistently and misspelled from method to method ("recivers", "Reviver"). The approval-result flag has a name that says nothing about its meaning. Several comments use action names that are not the real check and sign action values. Two system messages hard-code the administrator's sender ID as a literal string. Please tidy this so the code reads consistently and matches the real action names, and so the sender ID comes from the project's shared admin identifier. Message behaviour must not change.

Five places in this class build a list of employee type IDs and pass it to the messaging layer. The first notifies an applicant who was assigned by someone else. The second handles a note on the bill. The third sends approval results, the fourth the all-approved notice, and the fifth the sign result. Each list goes to MessageManager (SendWithoutException, SendAuditResultMsg or SendSignResultMsg) and then to wxmessageinfo.toUser. The first two name the list "recivers" and the other three name it "Reviver". Neither spelling is a real word, and the style switches between methods. I want one name everywhere, "receivers". Each list is a local inside its own method block, so the rename cannot clash between methods. I still need to confirm that no other local or field named receivers is in scope at any of these spots.

In the approval method, a nullable bool named isSpecial becomes "Yes", "No" or "" for SendAuditResultMsg. It is true for Agree, false for Refuse, and null otherwise, which includes Checking. It marks whether the approval passed, so I'm naming it isPassed. The mapping stays exactly the same, and null still gives an empty result string. I'm not folding it into a string or an enum, because that would alter how the argument is built and this should stay a rename.

The comments around these methods name actions that do not exist. They say Disagree and Comment where the code branches on CheckActionType.Refuse and CheckActionType.Checking. The sign method's comment says Sign, and the car-availability comment says the bill is Aborted. I'll rewrite them to Refuse, Checking, Signed and Termination so a reader can search for the enum member. Signed and Termination are my best guess at the real member names. Before settling the wording I need to check SignActionType and the car-use state enum so the comments don't just swap one wrong name for another.

The note message and the reminder message both set SenderTypeID to the literal "0000000000". The project's ConstDefined already has AdminTypeID, and using it keeps the admin ID in one place. The risk is a quiet behaviour change: if AdminTypeID is not exactly "0000000000", these messages would start going out from a different sender. I need to read its value before switching. Only if it matches does this stay a pure cleanup.

Some things stay as they are even though they look untidy. The note path throws away the result of SendWithoutException and SendAppGraphicMessage. Someone who is both approver and signer can land in the list twice. wxmessageinfo is only filled in after the internal message is sent. Those would be behavioural fixes, so they belong in a separate change. The existing comments describing them stay, with only the action names corrected.

No other file needs to change, because everything touched is local to this class and ConstDefined already exists. For verification, the regression test should cover each of the five paths. For each action it should capture the receiver list passed to MessageManager and to wxmessageinfo.toUser and check that the list is unchanged. It should check that the audit result string is still "Yes" for Agree, "No" for Refuse and "" for Checking. It should check that the all-approved path still sends "Yes" with true. It should also assert that SenderTypeID on the note and reminder messages still has the same value as before.